The transformer, lumped-load and phase-adapter import code still takes both its log-message lookups and its device identifiers from the old catch-all `E_Num` enum. The rest of the importer now uses `norritix`-prefixed device names and a separate message set, so this file is out of step.

Several message names no longer describe what is logged. A transformer whose from- and to-bus are the same, for example, is logged under a "loads matching bus" entry.

Each warning this file writes should point at the message that describes the condition. Device tags and names should match the rest of the importer, so logs and connection output stay consistent.

Right now every `m_XmlLog.AddItemNode` call in this file gets its message by casting a member of `MO.E_Num` to int and indexing `m_3PMsgs`. That same enum also supplies device identifiers to `m_GU.DevXMLTag` and `m_GU.DevName`, such as `XFORM2W`, `LumpedLoad` and `SPFEEDER`. So one enum serves two unrelated purposes, and a message is correct only if the ordinal of an `E_Num` member happens to line up with the position of that message in `m_3PMsgs`.

The names show the drift:
- `IID_LoadsMatchingBus` is used when a transformer's `FromID` equals its `To1ID`.
- `VoltageMismatch_ExcelListMissing` and `VoltageMismatch_ExcelListMissing1` flag that the primary or secondary kV fell back to the bus kV.
- `HighSideConfigOrLowSideConfigSetToYYUnknown` covers a connection that could not be mapped at all.

Anyone reading the log code has to guess what each entry really means.

The other files show the device half is already settled. They now call `DevXMLTag` and `DevName` with `norritixXFORM2W`, `norritixSPFEEDER`, `norritixLVCB`, `norritixBUS` and so on. I switch this file's tags to `norritixXFORM2W`, `norritixLUMPEDLOAD` and `norritixSPFEEDER` to match.

For messages, I index `m_3PMsgs` through the dedicated message enum that lives in the `IxveFen` namespace, so this file needs that `using`. Its member names describe the condition:
- `TransformerPrimkVAndFromBuskVMismatch` and `TransformerSeckVAndToBuskVMismatch` for the bus kV checks.
- `PrimaryKVNotMappedProperly` and `SecondaryKVNotMappedProperly` for the kV fallbacks.
- `TransformerTypZNotAvailable` and `TransformerTypXOverRNotAvailable` for the impedance and X/R defaults.
- `TransformerPrimOrSeckVIs0` when either kV is empty or zero.
- `InternalValidation` for the per-item `MsgList`.
- `SameFromToBus` for identical end buses.
- `XFORMConNotSet`, `OpenDeltaCon` and `FourWireDeltaCon` for the connection checks.

I could have kept the message members inside `E_Num` and only renamed them. But then the device enum and the message table still share one ordinal space, and adding a device would silently shift message lookups. Keeping them apart removes that coupling.

Some things need care:
- The int cast still depends on each message enum member's ordinal matching its row in `m_3PMsgs`. I should confirm the enum is declared in the same order the message list is loaded.
- `SetActions` in the phase-adapter path still passes `MO.E_Num.PhaseAdapter` to `DevName`, while the connection tag becomes `norritixSPFEEDER`. I leave that mismatch alone, but I need to check that `PhaseAdapter` still exists in `E_Num` after the wider rename, or this won't compile.
- The logging conditions themselves don't change. The Z fallback to 5.0, the X/R fallback to 50.0, the empty-or-"0" kV test and the "OD"/"O"/"4D" branches keep their exact logic. Only the message each one reports changes.

Beyond this file, any remaining references to the removed `E_Num` message members or old device names elsewhere in the project have to move too. I expect the compiler to find them once the old members go.

A test should run transformers through each warning path and assert the logged `Name` is the expected message. The cases to cover are:
- mismatched from-bus and to-bus kV;
- a zero primary or secondary kV, to exercise the fallback;
- Z ≤ 0 and X/R ≤ 0;
- an unmapped connection value, plus "OD", "O" and "4D";
- identical from and to buses.

It should also check that the XML tags produced for the transformer, lumped load and phase adapter connections are the same strings as before, so downstream consumers of the connection list see no change.